When the application runs on Mono, saving a row with a decimal column fails. A typical case is typing an amount such as 120 into a new estimate list item. The same save works on .NET. Inserts, updates and deletes that go through the shared data adapter should write decimal values on Mono without errors. This matters because estimate amounts must be editable and saved through the normal grid workflow, and our UI tests of that workflow run under Mono.

Right now the save loop gets its command from Get_UpdateCommand, Get_InsertCommand or Get_DeleteCommand, depending on the row state. It hands that command to _Adapter unchanged and then walks its parameters. The decimal parameters come with precision 0. .NET treats 0 as "take the precision from the value". Mono's SqlClient, going by the behaviour I'm working from, rejects the value once its scale adds digits, and in its error it reports the value's own precision for 0. So the failure is in how precision 0 is handled, not in the data.

The Get_*Command methods are virtual and probably overridden in many derived classes. Fixing each override would be scattered and easy to miss. Instead I'll pass every command through one static helper at the point where the base class picks it up. The helper returns null unchanged, so the existing null checks still work. For any SqlDbType.Decimal parameter whose Precision is below 18, it raises the precision to 18, which I take to be what the columns are declared with. Parameters that already declare 18 or more are left alone. Scale is not touched. A value that truly needs more than 18 digits would still fail, but the columns couldn't hold it anyway. The select command stays as it is for now.

A test should drive the real UI: open a project window, insert a child list row, type a name, unit and the amount 120, and let the row save. It should then check the tree code and read back Amount as 120m from ProjTable. To make the new row editable, grid notification also needs to expand the parents and select the inserted row.